The DrawingML element classes do not share one base. Each derives from a drawingml-specific base class, and the same lifecycle steps have different names in different classes: ApplyDefaults, ClearDefaults, Init, InitializeElement, ResetDefaults, and IsIgnorable versus IsSkippableElement. This makes the generated and hand-written element classes hard to maintain together and keeps them apart from the parser's shared infrastructure. LineProperties should work like the other elements: the same base, the same hooks, and the same cloning and writing entry points. Its read and write behaviour must not change.

LineProperties currently derives from DrawingElement. It decides whether to skip a child element with IsIgnorable, overrides two empty hooks named ApplyDefaults and ClearDefaults, and writes the w, cap, cmpd and algn attributes through the static DrawingElement.WriteValue. Each attribute is written only when its hasValue flag is set. Cloning is exposed as an override of CloneCopy that returns DrawingElement, next to an explicit ILeafElement.CloneCopy. HueEffect, BrightnessContrast and SystemColor are moving to the Parser-level ElementBase, so this class has to follow or it will no longer compile against the shared base.

The move is mostly renaming. The class will extend ElementBase and call ProcessElement where it now calls IsIgnorable; it keeps the r.Skip() path so ignorable subtrees are still dropped whole. ApplyDefaults becomes InitializeState and ClearDefaults becomes ClearState. Both stay empty, so nothing changes at runtime. The attribute writer will call ElementBase.WriteValue. The public clone override becomes CloneElement returning ElementBase, while the explicit ILeafElement.CloneCopy still returns CreateCopy. I am not adding a shim that keeps DrawingElement alive. That would leave two parallel hierarchies, which is the very problem being removed.

There are things I still need to check. The method that clears the hasValue flags must be the one wired to the base's reset hook, ResetState, and not left as an orphan. Any caller of CloneCopy that expects a DrawingElement needs updating. Tests should cover three things: a round trip where the line attributes appear only when they were present in the input, an ignorable child that is skipped and not kept, and a clone that carries over fields such as joinKind.